The Office converter still uses the log record type nested under ConvertArgs, while the Excel and PowerPoint converters are moving to the shared log record type at global scope. This converter needs to use the same type so it keeps compiling and logs consistently with the others.

Right now this converter's private Log helper types its severity parameter as ConvertArgs.Log.ELogRecordType and defaults it to Info. The OLE failure handler passes ConvertArgs.Log.ELogRecordType.Error. The sibling Excel and PowerPoint converters now pass global::Log.ELogRecordType values and drop their Utils.Log variants. So this file is probably the last one still bound to the nested enum, which may be going away.

I am switching both the parameter type and the Info default to global::Log.ELogRecordType, and the catch block to global::Log.ELogRecordType.Error. I spell it with the global:: prefix rather than a bare Log, because inside this class the name Log already refers to the helper method. The member names Info and Error stay the same, so the severity of each message does not change.

Any other call in this file that still names the nested type needs a look. It is also worth checking what args.LogCallBack expects for its severity argument. A build of this project is the real check. After that, a test should confirm that an OLE failure is logged at Error severity and that a plain call defaults to Info.